The alignment server proxy casts its native wrapper to a type under the Autodesk.Revit.Proxy.DB.Infrastructure namespace. The wrapper is now declared elsewhere, as Autodesk.Revit.DB.IAlignmentServerNativeWrapper, so the cast does not resolve and the proxy cannot build. The proxy needs to cast to the wrapper's actual fully qualified type.

IAlignmentServerProxy, which sits in Autodesk.Revit.DB.Infrastructure, refers to its wrapper by the qualified name Autodesk.Revit.Proxy.DB.Infrastructure.IAlignmentServerNativeWrapper in two places. One is the constructor's base call. The other is getProxyAsIAlignmentServerBase. The wrapper now lives directly in Autodesk.Revit.DB, so both references are stale. I change both to the new name and prefix it with global::. Without that prefix, a partly qualified Autodesk.Revit... name written inside Autodesk.Revit.DB.Infrastructure can resolve against a nested namespace before the root one. The return type still uses the short name IAlignmentServerNativeWrapper. That probably resolves through the enclosing namespaces, but I should check it against the type I now cast to.

The sibling proxies for custom field, connection type, analytical current, cloud external and geolocation servers get the same kind of rewrite. Behaviour stays as it is: a wrapper of the wrong type still becomes null in the base and in the getter, because as never throws. A test should build the proxy from a real alignment wrapper and check the getter returns it. It should also pass some other object and check the getter returns null.